The safety project node does not build against the current SDK and resource names. The ID-uniqueness load check reports a generic "not a safety project" error code instead of one that names the actual cause. The target system type check and the Visual Studio message box helper still use old names. The file-name export path calls an export routine that takes an overwrite flag, and nothing provides it. The goal is a node that compiles again, reports the precise error code when element IDs are not unique, and runs an exporter directly while showing the user what it reported.

Today, when the loaded DSL says `IsIdUniquenessViolated`, the load throws with a message built from `GeneralString_SafetyProjectInvalidAndUnloadable` and the hex value of `ErrorCodes.CP_E_NOTSAFEPROJECT`. That code says only that the project is not a safety project. The condition is much narrower: group model element IDs are not unique. So I switch the number to `ErrorCodes.GroupModelElementIdsNotUnique`. The text and the `(0x{1:X})` format stay as they are, and only the reported number changes. Support can then tell this failure apart from the other reasons a project is unloadable.

The HSafetyPLC branch compares `StoredTargetSystemConfig.TargetSystemType` with `TargetSystemType.HsafetyPLC`. The enum the config exposes is `TargetSystemTypeEnum` with member `HSafetyPLC`, so I update that comparison. The subtype lookup in `TargetSystemHSafetyPLCSubTypes` below it stays as it is. The bare `VsShellUtilities.ShowMessageBox` call probably clashes with a same-named type reachable through the `VSVersionSpecific` using. Qualifying it as `Microsoft.VisualStudio.Shell.VsShellUtilities` settles that without touching the usings. The other files in the project need the same kind of fixes: a `Resources` alias, the `DELITEMOP_`/`UIHWCMDID_` constant names, renamed icon members, an `int` cast on `OLECMDERR_E_NOTSUPPORTED`, and a missing `CreateSetProjectMemoryStream` factory.

The larger piece is the export. The single-file-name overload ends with `this.Export(fileName, exporter, false)`, but no three-argument `Export` exists. I add it as `internal bool Export(string fileName, ISafetyProjectExporter exporter, bool overwritePrompt)`. It calls `exporter.Export(this, fileName)` and gets back `ConversionMessages`. It joins each message as "Kind: Message" with `Environment.NewLine` and shows the result through `MessageBoxHelper.ShowMessageBox` on `this.Site` with an OK button. I could have let each exporter show its own UI, but then every caller that runs an exporter would need to repeat that. Keeping the display in the node means the exporters stay free of UI, and the dialog-driven and direct paths behave the same.

For edge cases, if the exporter reports nothing, the joined text is empty and I show no box, so a clean export is silent. The icon is critical when `messages.Failed` is set and informational otherwise. That way warnings on a successful export are still visible without looking like an error. The return value is `!messages.Failed`. I do not act on `overwritePrompt` in the body. When it is set, the save dialog has already asked about overwriting, and a direct call simply overwrites. I note that in the doc comment so nobody expects a second prompt. The box title is passed as null, which probably makes the helper fall back to a default caption; that still needs a look.

Tests should cover four cases. A failing exporter must make `Export` return false and show the critical icon. An exporter with only informational messages must return true with the info icon. An exporter with no messages must show no box at all. A project whose IDs are not unique must fail to load with a message that ends in the hex value of `GroupModelElementIdsNotUnique`.